The scene setup for the game already builds the touch-panel prefab that the bomb-arming window walks: a cover, four buttons with their sprites, the password text, and the images. The arming tests keep their own private copy of that same layout. The two copies can drift apart without anyone noticing. The layout should be defined once and shared, so tests always use the real panel structure.

Right now the game scene builder does several things inline. It loads the PanelTouch prefab through Resources.Load and adds the BombArmingCover, Button1–4 with their sprite children, PasswordText, StartImage, DisplayImage and DisplayText. It then makes BombArmingWindow and activates HUDCamera, HUD, PauseMenu, LevelInfo and BombArmingWindow. ArmingTests has a private static helper that repeats the same Child calls line for line. If someone renames a child or adds a button in one place only, the test will exercise a panel the game never builds.

I'll move the panel construction out into its own public static method on GameScene and call it from the scene builder. I'll keep it ahead of the BombArmingWindow creation and the Activate call, so the order stays as it is now. I'll delete the copy in ArmingTests, and PlayingThePasswordBackArmsTheSlot will call the shared method through GameScene instead. Doing it this way, rather than having the scene call into test code, keeps production setup independent of the tests. It's worth checking that Child resolves the same way from the static class as it did from the World-derived test. That test should still arm the slot when the password is played back.